The staff-permissions exclusion dialog test only checks that the dialog opens and that confirming returns some exclusions result. It never checks the contents. Switching a function off should make exactly that function come back as the only exclusion, and the test should prove this.

Today ExclusionDialogOpensAndConfirms uses a fresh store and opens the dialog from the staff window. It asserts that no thread exception fired and that FirstGroup is collapsed after Load. It then clicks ConfirmButton, checks DialogResult.OK, and only asserts that GetExcludedEntries() is not Nothing. A dialog that returned an empty or wrong list would still pass, so the test says nothing about the behaviour users depend on: every function whose toggle is off becomes an exclusion.

I'll keep the setup and the fault handling. Before confirming, I'll set ToggleSwitch02.IsOn to False. After confirming, I'll assert that GetExcludedEntries() has exactly one entry and that its GetFieldName() equals ToggleSwitch02.Tag. This assumes each switch's Tag carries the field name, which I should confirm in the form before relying on it. Assert.Single also checks that untouched switches produce no entries on a fresh store. I'll rename the test and reword its comment to match what it now checks.